The grader model only exposes the lane groups parsed from the track-to-lane mapping. The terminal dialogs need to know whether the grader has an accumulator, to limit infeed types. They also need its equipment, with each item's track and consumables, as bindable model data. Without these, the new production-run screens cannot use the grader's setup.

Today EggGraderModel wraps the EggGrader entity and offers only LaneGroups, parsed via EggGraderUtil.ParseZoneLaneMappings from NumTracks and TrackGroupLaneMappingStr. The production supply dialog filters infeed types on HasAccumulator: when it is false, only the Direct infeed type is offered. The grader's equipment also needs to reach UI code through models rather than raw entities. I'll add a read-only HasAccumulator passthrough. I'll also add an EggGraderEquipments ObservableCollection, built once from the entity's equipment list, with each item wrapped in the new EggGraderEquipmentModel. That model in turn wraps its consumables. Using an ObservableCollection rather than a recomputed List, like LaneGroups, lets the UI bind and react to additions.

The main edge case is a grader loaded without its equipment include. The navigation is then null, so I fall back to an empty sequence instead of throwing. Because the collection is built at construction, later changes to the entity's list are not reflected. A test should check that a null equipment list gives an empty collection. It should also check that the equipment items and their consumables are wrapped in order, and that HasAccumulator matches the entity.